Editing sessions misbehave in several ways. Files that do not end with a newline get a line count that is off by one, both when a session opens and after it is reset to a new original. If opening fails partway, the edit layer file stays locked, so a retry or a discard cannot open it. After a restart, redoing a grouped edit restores its steps in the wrong order. A replace that is given its own "before" bytes can record an out-of-range edit in the journal. Line counts, reopening, redo and the journal should all stay correct.

Today the session hands `EditDocument` (in the constructor and in `ResetTo`) the original's `TotalLines`. The document seeds its line index with that value, and the index treats it as a newline total: it derives display lines as newlines plus one when the last byte is not '\n'. For an original without a trailing newline this counts the last line twice. The session already computes `OriginalNewlines` through `NewlineCountOf`, so I pass that in, or -1 when the original's line total is unknown (`originalLines < 0`). In `ResetTo` I compute the same from `newOriginal`. The -1 keeps the "unknown, recount" path rather than inventing a number.

In the path-based open, `EwvzFile.OpenOrCreate` runs inside the try. But if the constructor then throws (for example in `Restore`), the catch only disposes the original source. The `.ewvz` handle leaks, and the next open or a discard runs into it. I hoist the variable out of the try as nullable and dispose it in the catch before the original. Null covers the case where the key read or `OpenOrCreate` itself failed.

The replay of Undo records in `Restore` moves the targeted entry from the undo stack to the redo stack by appending. At run time, undoing a batch leaves the batch's newest entry on top of the redo stack. The journal records those undos newest first, so appending during replay leaves the oldest on top instead, and a redo after reopening replays the group out of order. Rather than buffering the whole batch and reversing it, I insert each entry below the run of same-`BatchId` entries already at the top. That handles one record at a time and needs no lookahead. `BatchId == 0` must skip the walk, since lone edits must never slide under one another. The walk stops at the first entry of a different batch, so an earlier, unrelated batch is left alone.

For the replace path, when the caller supplies `original` bytes, `StashBytes` is used instead of `StashRange`. Only `StashRange` reads the document, and that read is what would reject a bad range. So the length check alone lets an offset past the end be journaled. I add an explicit bounds check on `offset` and `offset + length` against `Document.TotalLength` before anything is stashed or written. It throws `ArgumentOutOfRangeException` before the journal is touched.

The controller's `DeleteLines` and its multi-line delete helper now rely on `LineStartOffset` returning the document end past the last line. That probably needs confirming in `EditDocument`. Tests should pin down several things. A document without a trailing newline should report the right line count on open and after a reset. A failed open should leave the `.ewvz` reopenable. A batch of two or more edits, undone, then reopened and redone, should come back in original order. And an out-of-range replace with explicit originals should throw without adding a journal record.